When a user picks the SD card as the DD library location, the choice does not stick. The next time the library revision is read, whether on opening the view, checking the version or changing the library, the path falls back to internal storage. The displayed location and the revision shown can then disagree with what the user chose. The chosen location should hold until the user changes it, and the revision file should be read from there. Separately, the revision file's stream is left open after reading and should be closed.

At startup, libraryPath is set to the internal storage path from IFileServices plus StringResources.DDLibraryDirectory, and that part is fine. The problem is GetDDLibraryRev: it reassigns libraryPath from ExternalStoragePath every time it runs. DDVersion, LibChange and Active all reach this method, so any SD card path set earlier is overwritten before "DD Library Rev.dvm" is located. The fix is to stop reassigning libraryPath in GetDDLibraryRev and let it use whatever path is current. The alternative of re-deriving the path from the SD card setting inside that method would duplicate state the view model already holds. I also need to reword the initializer comment, which claims Active and GetDDLibraryRev rebuild the same path.

In the refresh path that raises DDVersion and DDLibraryLocation, the location property currently isn't updated from libraryPath before its change notification is raised. I'll assign DDLibraryLocation = libraryPath just before raising it, so the UI shows the real path. In the revision reader, the stream from ddRev.OpenRead is never disposed. I'll dispose it after the Read. The single Read and the byte-to-char widening stay as they are. Any test should check that after switching to the SD card and triggering a revision read, libraryPath and DDLibraryLocation still point at the SD card, and that the revision comes from that file. The missing-file branch should still behave as before.